Several Lua test classes each carry their own private helper for giving an existing RunLUA object a new script and running some frames. The copies drift apart: one runs a single frame, another two, and other tests spell out the three lines inline. The XML test class is one of these. It should rely on the shared way of re-running a script instead of keeping its own copy. Its tests must behave exactly as before, still running one frame per re-run. This matters because duplicated helpers make the Lua tests harder to keep consistent.

Today the XML test class has a static Run(RunLUA lua, string script) helper. It sets lua.script, sets RunScript to true and runs one engine frame. Three tests use it: the login-and-quiz flow, the VR case where showTestModule should do nothing, and the script-editor case where "paused = true" should not take effect. The text tests have an identical helper that runs two frames instead. The path, player and accessory tests repeat the same three lines inline.

A shared LuaTest base is being introduced, and Lua2ABase moves onto it. That base provides Rerun(lua, script, frames = 1), which does what the local helper does. It also provides its own Run overloads with different meanings: Run(string script, int frames) builds a new "self" object, and Run(RunLUA, int frames) runs frames and returns the global r. If I keep the local Run(RunLUA, string), it overloads awkwardly against those inherited names, and a reader could confuse it with the one that returns r. So I am deleting the local helper and calling Rerun everywhere. The default of one frame matches the old frame count here, so no argument is needed. The text tests will pass 2 explicitly.

One thing still needs a look: whether Lua2bTest actually derives from LuaTest, since this class inherits from Lua2bTest and needs Rerun to be in scope. If it doesn't, the base chain has to change too. I should also check that nothing else in this file still calls the two-argument Run. The line in the editor test that reads ctl.CheckVariable directly stays as it is. It could use Get, but that is not the purpose of this change.

The tests themselves should keep pinning the same behaviour after the swap. After showTestModule('Quiz') the test module is open and shows the thigh question. checkDoneModule reads false, then true, then false again, giving "falsetruefalse". Passed and retake both read true. In VR the module never opens. While the script editor is open, paused stays nil. If any of these change, the frame count of the re-run has shifted.